The local in this play-object generator is called lFields, but it holds play objects, not fields. That misleads anyone reading the code. Rename it so the name says what it holds, and keep it consistent with the naming cleanup going on across the play model. Behaviour must not change.

This generator asks this.Field.Matrix.GetRandomObjectsToGenerate for GeneratedObjectsCount objects whose Type differs from lType and collects them into a List<PlayObject>. It then walks them, replacing each one through this.Field.ReplaceObject, recording a Destroy with CombinationType.Changed and a CurveAdd from this.Position to the new object's position. The collection is named lFields even though it never holds fields or cells, only PlayObject instances. The loop variable iObject already says "object", so the name clashes with its own element type.

I am renaming it to lObjects, keeping the l prefix used for locals here. The sibling generator that targets LevelElementType.Common6 gets the same rename, locals in the matrix code move from p to l prefixes, and unprefixed locals in the combination code gain an l prefix, so this stays consistent. The loop already uses lObject for the replacement, but lObjects is still distinct and readable. This is a pure rename, so no new test is needed. Existing generation tests should pass unchanged.